The product detail page crashes when its query string carries a manufacturer, distributor or category ID that matches nothing, for example a stale link, a deleted record or a hand-edited URL. The lookup returns nothing, and the breadcrumb code then reads a name or ID off it and throws, so visitors get an error page. Instead the page should show the usual yellow "product not available" warning and hide the product details, the same friendly outcome as any other unavailable product. This applies across all the product detail display variants.

Today, when the manufacturer ID query value is present, the page parses it, calls ManufacturerController.GetManufacturer, and goes straight on to build an in-memory TabInfo crumb from the result. The distributor branch does the same and reads distributor.Name.GetValue() for the crumb's TabName. The category branch calls cc.GetAncestorCategories(category.CategoryID) at once. None of the three checks for a null result, so an ID that matches no record ends in a NullReferenceException while the breadcrumbs are being built. The other display variants share this structure, and one of them even carries a comment saying the lookup is dereferenced without a null check.

The cleanest response reuses what the page already has for an unavailable product. I add a module message built with Skin.GetModuleMessageControl, using the Message_ProductNotAvailable string from the shared resource file and the YellowWarning type, to MessagePlaceHolder, set ProductDetailPanel.Visible to false, and return. I could skip the crumb and keep rendering the product, but a link that names a manufacturer or category that no longer exists is probably stale, and a half-built breadcrumb trail could confuse the sitemap logic that depends on the last crumb. Returning early matches the message-and-hide pattern the page already uses.

I put the check right after each lookup and before the first dereference, in every branch. Only one of manufacturer, distributor or category is taken, so each branch needs its own guard. Int32.Parse is unchanged, so a value that is not a number still throws. That is a separate problem I am not taking on here. I also need to check whether code after the breadcrumb block assumes the product panel is visible. The early return should prevent that, but anything that runs in a later page event would still run.

The same guard has to go into every ProductDetail display variant, each in its own style (this., global:: qualifiers), so that behaviour matches across them. The stale comments about the missing null check go away as well. A test should request the page with a manufacturer, a distributor and a category ID that do not exist. For each one it should confirm that no exception is thrown, that the warning text appears, and that ProductDetailPanel is hidden. It should also confirm that valid IDs still build the breadcrumbs and show the product as before.